The topic-handling code in the PowerChat plugin extensions is harder to read than it should be. Variables holding topic records and references are named `such`, which is unclear. A query is called `queryActivityById` when it actually fetches topics linked to an activity, and a link is called `linkToSeenRelationship`. There is a misspelled `dissassociate`. Several locals and response casts are assigned and never used. I want this tidied so the names say what they hold and the dead assignments are gone, with no change in behaviour. Later work on topic association should not have to decode the current naming.

The code links, unlinks, creates and reads `new_such` records, which the plugin models as `Topic` objects. In the association path it builds an `EntityReference` to `new_such` called `such`, wraps it in an `AssociateRequest`, and casts the result to `AssociateResponse` into `addResults`, which is never read. The disassociate path does the same. It builds `dissassociate` with a fully qualified `Microsoft.Xrm.Sdk.Messages.DisassociateRequest`, declared as the short `DisassociateRequest`, and stores an unused `dissassocResult`. `CreateTopic` starts `topicId` at `Guid.Empty`, overwrites it with the result of `crmSvc.Create`, and returns it. `StripUnallowedChars` puts its result in `stripped` only to return it on the next line.

None of this is a functional bug. The problem is that the names mislead. `such` is unclear on its own and gets reused for three different things: a reference, a retrieved `Entity`, and a `Topic`. The query that fetches topics for an activity is named as if it looks up an activity by id. The "Seen" in `linkToSeenRelationship` matches nothing in the join it describes, which goes from `new_such` to the intersect entity `"new_such_" + activity.LogicalName`. The fix is to rename each thing by its role: `topicRef`, `topicRecord`, `topic`, `queryTopicsByActivity`, `linkToRelationship` and `disassociate`. The unused response variables go, and the `Execute` calls stay. I return directly where a temporary only held the value for one line.

I keep the entity and attribute logical names exactly as they are: `new_such`, `new_suchid`, `new_name`, `new_color`, and the `"new_such_" + LogicalName` relationship and intersect names. Those are schema names, and renaming them would break against the org. For the same reason I don't rename the `Topic` properties. Dropping the cast on `Execute` removes a spot where a wrong response type would throw, but `AssociateRequest` and `DisassociateRequest` return their matching responses, so nothing observable changes. The short `DisassociateRequest` name already resolves, because the declared type uses it unqualified.

I need to watch for shadowing. In the association block there is already a `topic` in scope, since `_topics.Add(topic)` follows. So I name the reference `topicRef`, not `topic`. The disassociate method already takes a `topicRef` parameter, and I don't touch it. In the loop that fills `_topics`, I rename the local to `topic`. I still need to check that nothing else named `topic` is in scope in that method. Otherwise it won't compile, which would be loud but worth avoiding.

In `CreateTopic`, the `color.Trim()` call stays, so a null colour still throws as before. `StripUnallowedChars` keeps its `ArgumentException` check on `<`, `>` and `"` ahead of the escaping. Because `"` is rejected first, the quote-escaping `Replace` does nothing in practice. I leave that exactly as it is, since this is a rename-only pass.

Tests should pin down that behaviour is unchanged. Associating a topic should send an `AssociateRequest` with the activity as target, the topic reference as the related entity, and relationship `"new_such_" + LogicalName`. Disassociation should happen only when `AssociatedTopicId` returns a non-empty id. `CreateTopic` should return the id from `Create` and store a trimmed colour. The topics-by-activity query should still filter on the activity id through both links. Existing tests, if any, should pass without edits.